In the photo markup sketch view, a user can draw an arrow, tap it to select it, and delete it. If the next arrow is then started exactly where the deleted arrow's end handle was, that new arrow is not drawn reliably. A new arrow drawn there should render normally in red, and the deleted arrow must not come back.

The scripted test flow goes dashboard, photos item, add, pick a white photo, confirm, open it, then the markup menu. It draws an arrow from (100,300) to (400,600), taps its middle at (250,450) to select it, and deletes it with sketch_rv item 3. The next arrow starts at (400,600), the spot where the deleted arrow's end handle was. My guess is that the sketch view still hit-tests a handle left over from the deleted shape, or still treats that shape as selected, so the new touch-down becomes a drag of a ghost handle and no fresh arrow is made. The fix belongs in the sketch view's delete and touch handling, which I still need to look at. The test should reproduce exactly this sequence.

With the screenshot I pin down two things. The pixel at (250,450), on the old arrow's line, has red below 200, so the deleted arrow is really gone. The pixel at (550,750), on the new arrow's path, has red above 200 and green below 120, so the new arrow is drawn in red. Checking pixel colour rather than shape counts keeps the test at the rendered level, where the bug shows.